The controllers and the data-access layer carry a lot of redundant code. There are ViewBag entries that are set and never read by a view, string.Format calls with no arguments, variables that only pass a value through, and casts or ToString calls on values that already have the right type. This cleanup pass should remove that noise without changing any behaviour, so the code is easier to read and maintain.

In this controller, the action that returns the form list assigns the items to ViewBag.ReportParameters and then returns them as JSON. A JSON result never renders a view, so that assignment is dead and can go. In the card-saving path, the uploaded image name goes from TempData["Message"] into ViewBag.itemimgpth and only then into dnbmodel.imgpth. The capture action writes that key, and it always holds a string, so I can cast TempData directly to string and drop the ViewBag hop. I should still grep the view to make sure nothing reads ViewBag.itemimgpth. "Please Upload Image" needs no string.Format. In the capture action, vTime is formatted, copied into fileName through a redundant ToString, and then cast to string again. One assignment covers all of that.

The other files get the same treatment: collapsed declarations and dropped object casts around the null-coalesced parameters. The resulting file name, the stored message text, the imgpth value and the JSON payload stay identical. So a check only needs to confirm that a capture followed by a save still stores "<timestamp>.jpg" and that the form list JSON is unchanged.